The 16-bit image header (WideImageHeader) lays out its three sample pointers 4 bytes apart, which only fits pointers in a 32-bit process. In a 64-bit process, Buffer and Palette overlap, so the Palette and Mask planes read by 16-bit HDR merging are wrong. The header should lay out valid 8-byte pointers.

Right now WideImageHeader is an explicit 40-byte struct with Buffer at 24, Palette at 28 and Mask at 32. That 4-byte step assumes 4-byte pointers. On 64 bits the fields overlap: writing Palette clobbers the upper half of Buffer, and Mask overlaps the upper half of Palette. Any code that fills these headers and walks the planes, probably the 16-bit merge in HdrMerger, then gets garbage addresses. The 8-bit ImageHeader has the same layout and is moving to 24/32/40 with Size 48. So I'm giving the wide header the identical layout: Buffer stays at 24, Palette moves to 32, Mask to 40, size 48. The doc comment gets updated to match. Everything before offset 24 stays as it is.

I'm keeping explicit offsets rather than switching to sequential layout, because the two headers have to stay byte-for-byte twins. Whatever else assumes 40 bytes probably needs checking: any native side, stride arithmetic, or marshalling code. A test should assert that Marshal.SizeOf is 48 and that the offsets are 24, 32 and 40. It should also check that setting Palette leaves Buffer unchanged.